The ultrascan program checks the wrong OS when deciding whether to skip its automatic tower pick, and it always starts the ultrascan procedure on OS A. It should skip the pick while the supercomputer's megascan is open, and start on the OS it runs on.

Right now ChooseTowerAutomatically returns early only when the PrgMegascan instance for OSTarget.B is open. OnOpenStarted always calls GestionnaireProcedures.ultrascan.Initialiser with OSTarget.A, whichever OS this instance belongs to. The superscan's own automatic choice and its OnOpenCall log both look up the megascan through OSTarget.SC, and SetupAutoScan now defaults to SC as well. So the ultrascan is the odd one out. With B hard-coded, opening the supercomputer's megascan probably does not stop the ultrascan from picking a tower on its own.

I point the megascan check at OSTarget.SC to match the superscan. For Initialiser I use the instance's own osTarget rather than hard-coding SC, because these programs can exist per OS and the procedure should follow the window that opened it. I also drop the bare `using VirtualWorld;`, since IFSCL.VirtualWorld is already imported, and I need to confirm the file still compiles without it. A test should check three things: the automatic pick is skipped while the SC megascan is open, it runs when the megascan is closed, and opening the ultrascan on a given OS initialises the procedure with that same target.